When a sketch preference with room types is loaded, tapping a room's label opens the selection menu with the room type list as an accordion. Expanding a type such as "Living" and pressing one of its room names, for example "Lounge", is supposed to give the room that name, but the room does not reliably end up renamed. Naming rooms from the preference list is the point of the feature, so pressing a name must rename the room. The behaviour also needs an automated check that covers the whole path from the tap to the new name.

In the accordion section, Close() clears isOpen, sets the body layout's preferred height to zero and also switches off BodyContentArea's GameObject. The owner of the room type list, SelectRoomTypeDelegatesHandler.OnRoomTypeOpen, listens to the buttons of every section, not only the open one. Its lookup of those buttons and its wiring of the clicks probably miss the ones under an inactive body. So when a section is opened after starting closed, its room name buttons are likely not hooked up, and pressing "Lounge" leaves the name unchanged.

Collapsing is already handled by the height. With preferredHeight at zero, the body's mask hides the content, so deactivating it adds nothing visible and only breaks the owner. I will stop switching the body off in Close() and note why, so nobody puts the SetActive call back. The other choice is to have the handler search inactive children or rewire on every open. That spreads the knowledge of the accordion's internals into each owner, so the simpler rule is that closed means collapsed, not inactive. Other users of AccordionViewSection still need a look in case any of them relied on closed content being inactive.

The test should follow what a user does. It writes a SketchPreference.json with a "Living" type holding "Lounge" and "Kitchen", and turns off isStartupLogin while it loads so the data folder preference is used. It then draws a room and taps its label. After that it opens the "Living" header, invokes the "Lounge" button and asserts that the room's name is "Lounge" and that no exception was logged. Several pieces of static state outlive the run: the loaded preference, the recent room names, and SelectElementViewHandler's private _emptyGridPool. A finally block resets all three, the pool through reflection, so later tests start clean even if an assertion fails.